When a PelroFen (xtream) source's playlist header names a guide link that was not known before, no guide is fetched on that update. Channels then show no programme info. The "now" programme and the Guide menu entry are wanted right after the first setup, without a second update.

Today, when m_bImportXmlTVFromM3u is set and g_Custom_SkipGuideLinksFromM3u is not, the update calls SetGuideLinksFromM3u(info.EpgUrl) on the header's EPG URL. That only records the link in m_XmlTvLink1/m_XmlTvLink2. The guide download tasks were probably built when the update was queued, from the links known at that time. A link that first appears in the header is therefore not downloaded until a later update. My fix is to save the two URLs before the call and compare them afterwards. For each link that has bFromM3u set and a URL not in that saved list, I add a GuideDownloaderTask to newTasks, using the same fm, isManual and caption as the other tasks.

Links that were already known, or that the user entered by hand, are skipped, so nothing is downloaded twice. I still need to check how newTasks is consumed, to be sure the added tasks run in this pass. The test sets up PelroFen against the test server's xtream endpoint. It then opens News and a channel and checks two things: that a "now hh:mm-hh:mm" line appears, and that the Menu offers Guide.